The ticker plant window has three small defects. After restoring from maximized it still reports itself as maximized and not restored. When sorting is cancelled, one of its two timers keeps running. Each column header draw leaks a string format object. All three should be fixed so window state, timer activity and drawing resources behave correctly.

Three fixes in this form. In the restore branch the code sets Size to m_objRestoreSize, Location to m_objLocation and m_bMaximize to false. Then it sets m_bIsMaximized to true and m_bIsRestored to false, which is backwards. Anything that reads those flags, such as the maximize/restore toggle or its button glyph, probably acts on the wrong state afterwards. I'll flip both flags so they match the restored window. In the branch that clears IsSortApply and IsAscending, only m_objTestTimer is stopped. m_objTimer goes on firing, so it will probably keep re-sorting or refreshing after sorting is turned off. I'll stop it there too.

The header draw handler creates a StringFormat and never disposes it, so every repaint leaks a GDI+ handle. I'll dispose it once the border rectangle is drawn. A using block would be tidier, but the object is only used inside that method, so an explicit Dispose at the end is enough. Tests should check that after a restore m_bIsMaximized is false and m_bIsRestored is true. They should also check that neither timer is enabled once sorting is reset.